The other-player profile window and the world-message player lookup no longer compile cleanly because their bare FriendInfo references don't resolve to the intended friend-data type. Both should keep building and showing the looked-up player's id, name and icon as before.

WinOtherPlayer keeps a public friend field typed as plain FriendInfo. When the server answers with errorcode.SUCCESS, it decodes PB_OtherPlayerInfo and copies userid, name and useicon into a fresh FriendInfo. WinWorldMsg does the same when responseType is SeachBackType.Player_Info. The project also has a Model namespace (Model.User.Current is used elsewhere), and the friend data class probably sits there now. Alternatively, another FriendInfo has appeared in a namespace these files import, so the bare name is missing or ambiguous.

I'd rather qualify the name as Model.FriendInfo at each use than add a using directive. A using could itself clash with the other FriendInfo or pull in more names than needed. The qualified form keeps the field and the locals the same data class, with the same field assignments.

I still need to find any other bare FriendInfo uses and check that whatever fills friend passes a Model.FriendInfo. A compile is the main check. After that, a quick manual test should confirm that a search result still opens the profile with the right name and icon.